Remove the redundant casts across the game scripts. Examples are the (GameObject) wrapped around Instantiate calls and a float cast applied to a literal divisor. Behaviour must not change. The casts add noise, hide the real types, and draw IDE warnings, which makes the countdown label setup and player start-position code harder to read and review.

In UniversalGameController, the countdown label copies are made with (GameObject)GameObject.Instantiate(startCountdownLabel.gameObject). The generic Instantiate overload already returns the same type as its argument, so a GameObject argument gives a GameObject back and the cast does nothing. The half-split of players computes CeilToInt((float)playerAvatars.Count / (float)2). Here the (float)2 can be the literal 2f. The cast on the count can stay, but it is not what keeps the division from becoming integer division and truncating before the ceiling, because the 2f divisor already does that. For 5 players, halfCount still has to come out as 3, as the existing comment says.

I do the same cleanup across the project: GoalWallManager, InkDroppletSphereScript, PlayerBody (implicit Vector2 to Vector3), and RainPointWall (implicit Color32 to Color, and int divisors next to float literals). Those conversions are implicit already, so the results are identical. This is a pure readability change and there is no logic to test. A quick check should still confirm that the project compiles, that an odd player count splits as before, and that both countdown labels still appear.